When a user profile is copied, the copy keeps only the private flag and the layer IDs. It loses the video classification, frame-rate, RM and streaming-mode settings for normal, selected and alarm states. It also loses the UI lock, inactivity and logoff behaviour, the PTZ lock timeout, the client feature set and the display mappings. A copied profile should carry every setting of the original, so that it behaves the same.

In the copy routine of Profile, the target object is cast to Profile, Private is set, and then the loop adds each of this profile's LayerIDs to cpy.LayerIDs. Every other Profile-specific property is left at whatever the target already holds. Cloned or edited profiles therefore come out with default FPS, streaming modes, timeouts and display setup. I want to assign each of these properties directly from this to cpy, next to Private. Most of them look like values or enums, so plain assignment is enough, though I should confirm that ClientFeatureSet and DefaultDisplayMapping are not mutable reference types that would need their own copy.

DisplayMappings is a list. Sharing the reference would let edits to one profile's mappings change the other's. I give the copy a new List built from the original, and keep null as null. That list copy is shallow: the DisplayMapping items are still shared, so I should check whether they get mutated in place. A test should copy a profile with every field set to a non-default value and compare them all. It should also check that changing the copy's DisplayMappings list leaves the source's list unchanged, and that a null DisplayMappings stays null. Any property added to Profile later will need the same treatment here.